Two payment bugs need fixing. First, when a Square charge succeeds but the local database save fails, the service reports the payment as failed. Callers then treat the customer as uncharged and may charge again, even though the money was taken. The result should say the charge went through, include the Square payment id, and log the missing record prominently so it can be reconciled. Second, the invoice paid total drops a partially refunded payment entirely. It should count that payment less what was refunded, so invoice balances are correct.

Today the charge path adds the new Payment to the context and calls SaveChangesAsync. If the save throws, it logs an error with the customer and organization ids and returns Success = false with a "Payment processing error" message. That is misleading: by then Square has already taken the money, and the comment admits the charge stays in place. A caller that trusts Success may retry and charge the card twice. The log entry also lacks the Square payment id, so nobody can tie the stray charge back to a record.

I want the result to report the truth: Success = true, SquarePaymentId set from squareResponse.Payment.Id, and an ErrorMessage that says the charge could not be recorded. The log becomes LogCritical and includes the Square id, amount and currency, which is what reconciliation needs. I also need to detach the unsaved payment entry. Otherwise a later SaveChangesAsync by the caller on the same context would try to insert the row again and probably fail the same way. No Payment object goes back, because it has no valid id. Callers that read Success together with the Payment field probably need a look, since a successful result with a null Payment is new.

In GetTotalPaidForInvoiceAsync, only Completed non-refund rows are summed, so a PartiallyRefunded payment drops out entirely. I'll include PartiallyRefunded in the status filter. I'll then subtract the refund rows (IsRefund) whose RefundedPaymentId points at a PartiallyRefunded, non-refund payment on this invoice. Refunds against Completed payments are not subtracted; I assume a refunded payment always leaves Completed status. Fully Refunded payments still drop out whole, so their refunds must not be subtracted either. Limiting to PartiallyRefunded parents handles that. I use a correlated Any subquery so EF can translate it. I'm assuming refund Amounts are stored as positive values; if they are negative, the subtraction sign is wrong and needs checking. Both sums return 0 when nothing matches.

Tests should cover three things. First, a forced save failure after a Square success returns Success true with the Square id and leaves the entry detached. Second, an invoice with one completed payment, one partially refunded payment plus its refund, and one fully refunded payment plus its refund totals as expected. Third, an invoice with no payments totals 0.